In the tag selection dropdown, pressing Apply or Cancel closes the dropdown and then also fires OnCancel. As a result, a cancel follows a successful apply, or the cancel callback runs twice. Closing the dropdown by other means should still count as a cancel. Each button press should fire exactly one callback.

Right now HandleExpandedChanged treats every collapse as a cancel. It calls OnCancel whenever dropdown.Expanded turns false and OnCancel is set. The Apply handler runs OnDone and the Cancel handler runs OnCancel, and both then call ToggleVisible(false). That collapse probably lands in HandleExpandedChanged, so OnCancel runs a second time. The existing comment already admits this. I could unsubscribe from the expanded event around ToggleVisible, but that is fragile. Instead I'll record the close reason in a bool field that each button sets just before ToggleVisible(false).

HandleExpandedChanged skips OnCancel when the field is set and then always resets it. A leftover true would otherwise swallow a later outside-click cancel. The field starts false. A test should check three things: Apply fires only OnDone, Cancel fires OnCancel exactly once, and a plain collapse after a button close still fires OnCancel.